The grid-binding code uses a different local name for the same kind of query result on nearly every page: dss here, da4, da, td, tbl or myreader elsewhere. This makes the pages harder to read and compare. The DataSet that BindData loads should carry the conventional name used for a DataSet, matching the other pages being tidied the same way. Behaviour must not change.

BindData in this page fetches the rows with new Comm().GetList(BuildSQL()) into a local called dss. It stores that in Session["dsnzrs_bs_Set"], takes pager.RecordCount from the first table's row count, sets the default view's sort from Session["Sortdscx_bs"], and binds that view to dgData. The name dss is unclear and doesn't match anything. Other pages are being aligned at the same time: DataSet locals become ds and DataTable locals become dt. So the right choice here is ds, not some page-specific name. Renaming only the local keeps the session keys ("dsnzrs_bs_Set", "Pagenzrswh_bs", "Sortdscx_bs") exactly as they are, which matters because other code may read those keys.

The local is used in five places within this method: the declaration, the session store, RecordCount, the Sort assignment, and the DataSource. I need to rename every use, confirm nothing else in the method already declares ds, and check the rest of the try block for leftover dss references. There is no behavioural change, so no new test is needed. A build plus a quick load of the page should confirm that paging, sorting and the stored session DataSet still work.